Several public method and parameter names in the player and dialogue scripts are misspelled, such as `comfirmWeapon`, `getMagicCotract` and `QueinnEgg`. That makes the API hard to find and easy to mistype. The names should be spelled correctly, and every caller and test should keep working.

Today `PlayerWeapon.comfirmWeapon()` returns `weaponFlag`. `PlayerAttack.setAttackTrigger`, `PlayerAttack.setAOETrigger` and PlayerHealth's cure and defence selectors all call it, and so does the fight test that checks the weapon flag after `ChangeWeapon`. `DialogueData.getMagicCotract()` is read by GameDataManager when `playerInformation.magicContract` is false. `setQuinnEgg` takes a parameter named `QueinnEgg`. The behaviour is fine. The problem is only the spelling. I want to rename these to `confirmWeapon`, `getMagicContract` and `QuinnEgg`, not add correctly spelled wrappers, because keeping two names for the same thing just adds confusion.

Since this is a plain rename, every call site has to be updated at the same time or the build breaks. That includes the test assertion that calls `comfirmWeapon()` to expect 0 after switching to 火焰法杖. Renaming the parameter `QueinnEgg` to `QuinnEgg` makes it shadow the field, but `this.QuinnEgg` still assigns the field correctly. I should search the project, including scenes or UI hooks that refer to methods by string, for any other reference to the old names. The existing test should then keep passing unchanged apart from the new name.